In the code that creates recurring transactions and in the catch-up logic, there are local variables that only copy another value, such as firstDate, secondDate and a copy of nextDate. They add noise around date arithmetic that is already subtle. Inline them so the logic reads directly, with no change in behaviour.

When the recurring transaction is built, the method copies `date` into `firstDate` and `DateTime.Now` into `secondDate`, then calls `PeriodCountsBetween(firstDate, secondDate.Date, recurringType)`. Neither local is used anywhere else, so passing `date` and `DateTime.Now.Date` directly gives the same result. `DateTime.Now` is still read once, and `.Date` still cuts it down to midnight, so the comment holds: the count runs from the start date up to today, with today excluded. In the other file, `var date = nextDate` exists only to feed the new `LastRecurred`. Using `nextDate` keeps its year, month and day together with the old hour, minute and second.

This is a pure refactor. I could rename the locals instead, but copies that add no meaning are better removed. Existing tests on period counting, such as weekly from 1 March seen on 16 March, and on keeping `LastRecurred`'s time of day, should pass unchanged.